Syncing deletions from a mobile database to the main database should happen from the main-database side, offered at the next connected start, rather than being triggered from the mobile instance. The test should check that an asset deleted on mobile is removed from main after that sync is answered Yes.

Right now the test deletes an asset through Mobile.DeleteAssetByID and then calls Mobile.SyncMobileToMainDB, expecting exactly 2 dialogs answered Yes. Afterwards the asset is no longer found in Main by its tag ID, and the DeletedMobily table on the mobile side is empty. The sync is moving to the main side and will be offered when the app next starts while connected, so the call in the test has to go through Main instead of Mobile. I'm keeping the rest of the expectations the same, because the user-visible behaviour shouldn't change: two prompts, the asset gone from main, the pending-deletion table cleared.

The comment needs to say that the sync is the one offered at the next connected start. Elsewhere, the method has to actually exist on the main-side object and still be able to reach the mobile database's DeletedMobily table. I still need to check that. Any other callers of the old mobile-side method probably need updating too. The test pins down the dialog count and that the deletion record is cleared after a successful sync.